Filing a mail message as a suggestion twice adds it to the suggestion file twice and opens a second reply. The same message should be filed only once. Clicking the suggestion item again should change nothing and open no reply, so files don't fill with repeats.

After the read, the handler checks whether the message's Message-ID is already in the suggestion file. If it is, it skips both the append and the reply. But the text it writes, sAllText, holds only vbCr, the sender details, the message body and a closing line with a lone dot. The Message-ID never reaches the file, so the check can't match and every click appends and replies again. The simplest fix is to write a "Message-ID: " line with CurrentMessage.MessageID at the start of each stored entry, in the vbCr style the sender details already use. Then the existing check has something to find, and I don't need a separate record of filed messages. The comment on the entry format should say what each entry now starts with. One thing needs a look: a message with an empty MessageID could probably match any earlier entry with the same empty value.

The test should file a message once and then click the same menu item again. It should assert that the file text is unchanged and that no new visible frmEmail appears beyond those open before.